This object crashes during initialization when it has no track, because it sets dimensions on the track without checking for one. It also subscribes to the "DefaultVariablesChanged" notification and never unsubscribes. That can leave a deallocated object still receiving notifications. Both should be fixed.

In the initializer, the content size is set to 500 by 100 and backed up in _backupSize so a track swapped in later can get the same dimensions. Then _track.setDimensions is called unconditionally. If no track exists yet at that point, this dereferences null. The backup already covers the later case, so I only need to guard the call with a null check and leave calcRectFromSize and the game-layer registration as they are. Separately, the object registers for "DefaultVariablesChanged" with the valuesChanged selector, but dealloc only releases _trackName and calls base.dealloc. The center can then message a dead object. I'll remove this observer from the default center in dealloc before anything is released. I'll use the whole-observer form, since this is the only notification registration the initializer makes.

I'll also update the comment next to addObserver so it says the observer is removed in dealloc. Tests should cover two things. First, constructing the object with no track should not throw. Second, after dealloc, posting "DefaultVariablesChanged" should not reach the object.